The business-logic classes are full of casts that convert a value to the type it already has, or to an interface it already implements. Examples are `m_RecordSet as VELRONOR.ITypedRecordSet`, `fields.get_ItemByVariant(...) as IRecordSetField`, `new DefaultSortOrderClass() as ISortOrder` and `(Permissions) m_CaseInfo.Permissions()`. They add noise and make readers wonder whether a conversion can fail and quietly yield null. They also set off redundant-cast warnings. Clear these redundant conversions from this file and the related business-logic files, with no change in runtime behaviour.

Across this class the same pattern repeats. A value that the compiler already knows to be a given interface is passed through `as` to that same interface. This happens with the record set in the hot-fact, OCR, EDoc and imaging helpers, the field objects from `m_RecordSet.Fields`, `m_DefaultQuery.SearchTree` and `SortCollection`, and freshly created COM classes such as `DefaultTallyFieldClass`, `QuickSearchQueryParserClass`, `DateParserConfigClass` and the sort-order classes. Where the static type already matches or converts implicitly, the `as` does nothing except suggest a null result that can never occur for a non-null input. The sibling files show the same pattern, including explicit `(Permissions)` casts on `m_CaseInfo.Permissions()`.

My approach is to remove each of these conversions and let the compiler confirm it. If an expression's static type does not convert implicitly to the target, dropping the cast fails the build, so I only keep removals that compile. I am not touching casts that do real work. The `(IImageManager2)imageManager` cast stays, because that is a genuine narrowing. The `results as IDateFormatterConfig` probe also stays, because the null check after it depends on the conversion possibly failing.

The guards such as `if (trs != null)` after `VELRONOR.ITypedRecordSet trs = m_RecordSet;` stay as they are. Before, they caught either a null record set or a failed conversion. Since the conversion is an identity or an upcast, only the null case was ever live, and that is exactly what they still check. `HasWhereClause` and `IsExplodedSort` keep their null checks on the search tree and sort collection for the same reason.

The edge case I need to check is overload resolution. A cast can pick which overload gets called, not just satisfy the type. `Save(newRow as IWritableRecordSet, ...)` and `Save(updateSet as IWritableRecordSet, ...)` are the riskiest. If `Save` has another overload that accepts the more specific static type of `newRow` or `updateSet`, removing the cast would silently send the call there. The same worry applies to the `markSet[...]` indexer, `SetMarkForRow`, `FindFamilyRecordsForMarkedRS` and the `TallyQueryByDate`/`TallyQueryByField` calls that take `m_DefaultQuery`. For each of these I will look at the available overloads before dropping the cast. I will also confirm that `rdsComplexCol` really statically implements `IComplexValue`, so `PutComplexValue` gets the same argument.

With COM interop, an `as` to an unrelated interface would trigger a QueryInterface. When the static type already is that interface, no query happens, so removing the cast adds or drops no interop calls. The assignment `m_RecordSet = queryHandler.Execute();` and the one from `resultRecordSet` depend on those return types being assignable to `VELRONOR.ITypedRecordSet`. The compiler will confirm that too. The other business-logic files get the same treatment, for example the `return dateCfg as ...`, the `ParseDate`/`ParseTime` results and the quick-search parser assignments. That keeps the cleanup consistent.

Because the goal is no behavioural change, tests should pin down existing behaviour rather than anything new. Marking and reading marks on the current row, tallying date and non-date fields, sorting by a single column, and adding a new row versus updating an existing one through `Save` should all give the same results as before. Setting and reading hot facts on the current row should too. The build should finish without the redundant-cast warnings, and it should not introduce new overload-ambiguity errors.